Two comments in the PDF form text layout code mention members by names that no longer match the ones the code uses: the font fallback for characters above 255 and the XFA baseline value. Readers following those comments cannot find what is meant, so the comments should name the current members.

In the text encoding check, a loop sets a flag when any character of _text is above 255. The comment says that case switches to the font returned by DeleteToolbox. In the vertical layout, the comment says that with XFA the baseline uses ConnectVector below a 1 point margin. Without XFA, startY is height minus 2 minus font.Size times lineSpacing. Those names probably got out of step when members elsewhere were renamed. The members the comments mean should now be Duplicate, which returns the fallback font, and ScaledAscent, used for the XFA baseline. Before writing that, I need to check that those really are the current names.

The fix touches comments only, so no behaviour changes and no test can pin it down. A build and the existing tests should still pass. I will also search the rest of the project for the old names in comments or docs, and update any I find the same way.